When a client connects while a masked package-mapping write is in progress, the server's connect-time mask check can read the temporarily swapped `PackageMappings` array and treat it as the real one. The client may then get the wrong mask decision. The check should always see the real mappings.

Right now the connect path clears `_connecting`. Then, inside a try, it sets `_connecting = _cInfo` if the client has no check-in and `MaskFor(NetPackageManager.PackageMappings)` returns non-null. If anything throws, a warning is logged and the client gets the unmasked list. The problem is that a masked write elsewhere evidently swaps `PackageMappings` out for the duration of the write and holds `WriteLock` while doing so. This check takes no lock, so a concurrent connect can evaluate `MaskFor` against the swapped array. A masked array probably yields a different answer than the real one.

The fix is to take the same `WriteLock` around the condition. That is simpler than snapshotting the array, because a snapshot could still be the swapped one. I need to confirm that the write side holds `WriteLock` across the whole swap-and-restore, and that nothing here runs while the write side holds another lock, which could cause lock-order deadlocks. The existing catch stays outside the lock, and the lock statement releases it on an exception anyway. A test should run a masked write concurrently with a connect and assert that `_connecting` matches the result computed from the unswapped mappings.